The play mode's list of managers leaves out RockManager, so rock-related behaviour does not come up for the player in play mode. It should be registered alongside the other managers so that rock features work in that mode, as they are meant to.

In the static class Play there is a dictionary that maps mode keys to arrays of manager or component names. One entry's array ends with "BrokenPlaneMgr", "GivePlaneMgr" and "MainUIPlayerInfo". The entry for "merchant" has its own shorter list. Anything missing from a mode's array is probably never set up or enabled for that mode. So a new rock system, which probably comes from a RockManager added elsewhere, stays inert unless its name is listed.

The simplest fix that fits the existing pattern is to append "RockManager" to the end of that array. I leave "merchant" alone because rocks are not needed there. I still need to check how these names are resolved. If the lookup is by type name or GameObject name, the string has to match the class exactly, or nothing happens silently. A test should confirm that entering this mode initializes RockManager and that merchant mode does not.